The shared auth project does not build. `UserDeviceAuthFilter` is declared as a full class in two files of the same namespace, and so are `UserAuthFilter`, `ValidateActionParametersAttribute` and `ApiResult`. The compiler rejects the duplicate types. I want each type defined once, with every member present exactly once, so the project compiles. The terminal and user 403 checks must keep behaving as they do now.

This file declares `UserDeviceAuthFilter` with its two service fields, its constructor and an `OnAuthorization`. For terminals, `OnAuthorization` looks up the device by the Name claim and returns 403 if the device is missing, deleted or has QR payment off. For other users it applies the `UserAuthFilter` account rule. Another file in `telmeRex.API.Shared.Auth` declares the same class with its own fields, constructor and `OnAuthorization`, so the two definitions collide. I don't want to delete either file, because the other files are being split the same way. Instead I'll mark both declarations `partial` and keep each member in one place. This file keeps the fields and constructor. The other file keeps `OnAuthorization` and drops its copies of the fields and constructor. `UserAuthFilter`, `ValidateActionParametersAttribute` and `ApiResult` get the same treatment. `ApiResult` also changes from internal to public so both partial declarations agree.

The retained `OnAuthorization` starts with an `Identity is null || !IsAuthenticated` check, which matches the pattern test here. I still need to compare the rest of its body with the version I'm dropping: the Terminal branch, the deleted-user rule, and `StaffIsDeleted.GetValueOrDefault(true)` treating null as deleted for CH users. Tests should check that a terminal with QR payment off gets 403, that a CH user with null `StaffIsDeleted` gets 403, and that an anonymous request passes through untouched.